Several comments in the InteractiveController namespace are wrong or misleading. One sentence says "both Ctrl and Ctrl" where it means Ctrl and Controller. Two closing-brace markers and a region header do not match the class names they label. There is also a typo, "buid-in". Someone navigating or reading the code gets confused by these, so they should be corrected to match the actual names.

This is comment-only cleanup. The summary above S_Shared explains why the Shared category exists, but it reads "both Ctrl and Ctrl must act on the same commands." That makes the justification meaningless. The S_Visuals summary below it says the same thing correctly as "Ctrl and Controller," so I'm copying that wording. The class's closing marker says "//C_S_Shared," but the class it closes is S_Shared, so I'm renaming the marker. In the same way, the region header and closing marker for the visuals section say "S_Visual." I'm changing both to S_Visuals. I'm assuming the class is actually named S_Visuals; I'll check the class declaration before I settle on that spelling. In the StartupManager summary, "buid-in" becomes "built-in."

Nothing executable changes, so there is no behaviour to test. All that matters is that the project still builds, and #region text and trailing comments cannot affect that. While aligning the region header I'll keep its banner width matching the other regions. I'm also deliberately not rewording the summaries beyond these fixes, to keep the edit minimal.